In the workspace designer code, the local variable that holds the currently active DesignerControllerHost in Deactivate is named `view`. That is misleading next to `_viewId`, the content views and DesignerControllerHostView. A similar local in another file is named `flowWorkflow` although it holds a content group. Both should get names that say what they hold, with no change in behaviour, so the toolbox and data-pane hiding logic is easier to read.

In Deactivate, the code looks up the active content group's active view, takes its DesignerControllerHostView, and casts the DataContext to a DesignerControllerHost. It stores that host in a local called `view`. It then compares the host's ActiveDesignerController TabDataType and TabDataViewId with this controller's own values, and calls HideToolbox or HideData when they differ. The name `view` suggests a view object when the value is really the host of the newly active tab, and this invites confusion with `_viewId` and the view being deactivated. I'm renaming it to `activeHost`. Every use of it changes with it, while the null checks, the comparisons and the comment about keeping the data pane stay as they are.

In the other file, the content group fetched from ContentGroups[MyContentGroups.Workflow] becomes `workflowGroup`, which names what it holds. This is purely a rename, so existing tests of deactivation should still pass unchanged. If coverage is thin, a test could pin down that the toolbox is hidden only when TabDataType differs and the data pane only when TabDataViewId differs.